The data-import mapping page uses visual-style and column-permission values that no longer match the names the rest of the application uses. The Modern style and permissions such as Invisible, Readonly, All and Own are not recognised consistently, so the page may not build or may judge writability wrongly. Bring it in line.

The page has two switches. One picks fonts by `ApplicationVisualStyle` and uses a `FluentDesign` case for the Segoe UI Semibold header and cell fonts. The other decides whether a column can be written from its `ColumnPermissionType`. It returns false for None, CreateOnly and ReadOnly, and true for ReadAndWrite and WriteOnly. The related style code elsewhere is being moved to Classic and Modern, and the permission checks to None, Readonly, Invisible, All and Own. This page's names probably no longer exist on the enums. Even if they compile, they would not line up with the rest of the code.

I am renaming the cases in place and keeping the existing switch logic. After the change, None, Invisible and Readonly are not writable, and All and Own are. This matches the base grid's check, which treats Readonly, None and Invisible as not writable. The default branch stays as it is. Any other enum members still need a look, to see whether they reach that branch correctly. A test should cover each permission value against its expected result. It should also confirm that the Modern style applies the Semibold fonts to `excelFieldGridColumn`.